The lookup view model has an IsFilteringEnabled property, defaulting to true, that apparently nothing uses. I want it and its backing field gone, part of a wider cleanup of unused view-model members. Dead surface like this misleads readers into thinking filtering can be switched off here.

The lookup view model keeps a private _isFilteringEnabled field set to true and exposes it through IsFilteringEnabled, which raises change notification via Set. I see nothing in the class that reads it to decide how the list behaves. Its only effect is that a view could bind to it, and it always reports true unless someone sets it. Other view models are getting the same treatment in this cleanup: a local ItemsCount, an IsDirty flag now handled by AddIsDirty, and an unused ValidationRules dictionary. The simplest consistent fix is to delete both the property and the field rather than wiring them up to real filtering.

Before deleting, I need to search the XAML and code-behind for IsFilteringEnabled bindings and setters. In WPF a leftover binding would not fail the build. It would only log a binding error at runtime, so a text search matters more than compiling. If a lookup control binds it to something like filter or search enablement, I have to check what that control does when the binding is missing, because the value would no longer default to true. Tests should confirm the project builds and that lookups still filter as the user types.